Two IP_Address entries that have the same description and the same address compare as unequal when their IPAddress objects come from separate lookups or parses. Equals, == and != should instead compare the address by value. Then duplicate entries are recognized as the same.

IP_Address has several comparisons: Equals(object), Equals(IP_Address), operator == and operator !=. Each one checks Description with string equality, which is fine. Address is compared with == or !=, though. System.Net.IPAddress probably does not overload those operators, so they check reference identity. Two IPAddress.Parse("10.0.0.5") results are different objects, so equal entries end up unequal. The existing comment even admits this. I will replace each Address comparison with the static object.Equals(a, b). That calls IPAddress's value-based Equals override, and it also handles a null on either side without throwing. In != I negate it. Calling Address.Equals directly would fail on a null Address, so I avoid it.

GetHashCode should stay consistent with value equality. Whether it hashes the address by value still needs a look. The operators still dereference lipa and ripa without null checks. I'm leaving that alone. A test should build two entries from separate parses of the same address and description. It should assert that both Equals overloads and == return true, and that != returns false.